The card management code has several catch blocks that copy the exception or its message into a local named `error` and then never use it. These produce unused-variable compiler warnings and clutter. The warnings should go away without changing what happens on failure.

There are four catch blocks in this class. One is in the file-upload handler that fills `currentItem.ByteArray` and `ContentType`. Two are around the `_cardService.GetSingleCard` lookups, one by `Key` and one by `search.SearchString`. The remaining one is around the save path that calls `AddingSuccess`. Each one binds the exception to `ex` or `e` and assigns it, or its `Message`, to a local `error`. Nothing reads `error` afterwards, so it is dead code and probably what triggers the warnings. The real handling is calling `SomethingWentWrong` through JSRuntime or setting `currentItem` to null, and that already ignores the exception.

I'm keeping the same behaviour: I drop the unused local and switch to a bare `catch (Exception)`, so the catch type stays exactly the same. I'm not adding logging here. That would change behaviour and would need a logger wired into this component. A check should confirm that each failure path still shows the error prompt or clears `currentItem`, and that the build no longer warns on these lines.